The cancel button on the diagnostic card decides what to stop by checking whether the card's device type is the hard-disk type. That card-specific branch in shared code is awkward. The hard-disk card should own its own cancel behaviour, with no change to what users see.

Today the base card's CancelButton_Click compares _strDeviceType with DiagnosticManager.Instance.HDD_TYPE. For a hard disk it sends Commands.StopTestHardDrive over a PipeClient to PipeDef._ACCPipeName, waiting up to 10 * 1000, because the self-test runs in ACCStd. It swallows any exception and then marks the card with CgElementUpdate(TestResult.Cancelled, 0). For every other card with a non-empty _lHWList it calls DiagnosticManager.StopTest on _lHWList. I'll have the click call a protected virtual CancelTest, which keeps the engine path. The hard-disk card subclass overrides it with the pipe path. The base file then no longer needs its ACCPipes using, but the hard-disk file probably does need it, so I should check that. Virtual dispatch fits better than another type test because the subclass already overrides RunTest.

The override has to keep the same behaviour. A failed send is still ignored, and the card still shows Cancelled even if the send fails. The override must also not call the base, or the engine's StopTest would run as well. A test should pin down that cancelling a hard-disk card sends StopTestHardDrive and sets the result to Cancelled. It should also check that cancelling other cards still reaches StopTest only when _lHWList is not empty.